For this vehicle type in the Car setup, the right front, left rear and right rear tires animate wrongly. Their tire visuals are all tied to the left front wheel's graphic, so only that one wheel's spin and steering shows, and the other three meshes ignore their own colliders. Each of the four wheels should drive its own tire graphic.

In this vehicle's setup branch I build four Wheel entries. Each gets its own collider and its own wheelGraphic found by name, such as "rolwheel_right_01", "rolwheel_left_07" and "rolwheel_right_07". But wheels[1], wheels[2] and wheels[3] then set tireGraphic to wheels[0].wheelGraphic. That is a copy-paste slip from the first entry. Whatever code later moves tireGraphic from each wheel's collider state probably writes to the same transform four times, one per collider. So the left front mesh gets three extra updates and the other meshes never move.

The fix is to have each entry point tireGraphic at its own wheelGraphic, matching wheels[0], which already uses the same transform for both roles here. I keep the setup as it is rather than looking up separate tire transforms, because these models seem to use one transform for wheel and tire. I should check the other vehicle cases for the same slip. A good check is that all four tire transforms differ and each matches its wheel's wheelGraphic.